When the adapter given with /ID is bad and the program falls back to /ID1 or /ID2, it still reads the status of the first adapter. The fallback IDs never get checked or reset. The user sees the first adapter's error dialog again and again, or the program shuts down, even when a working fallback adapter was named. After falling back, the program should read the status of the adapter it moved to and act on that. That means resetting it when it is usable, and shutting down only when no usable adapter is left.

In the status loop, the NetworkAdapter is built once from the starting SlaveID, and each pass calls GetNetConnectionStatus on that same object. The fallback path calls IncrementID, which moves SlaveID on to SlaveID1 and then SlaveID2, but the adapter object never follows. Every later read still asks about the original device. With SlaveID 4 and fallbacks 1 and 2, the program shows the "Media disconnected" dialog three times and resets nothing. With SlaveID 5, the hardware-malfunction dialog appears and ends the run, and adapter 4 behind it is never looked at.

The smallest fix is at the top of the loop. Before each read, I check whether adapter.DeviceId still equals SlaveID, and if it does not, I build a new NetworkAdapter for the current SlaveID. This keeps IncrementID and the switch as they are. Every path that moves SlaveID is covered, so I don't have to rebuild the adapter inside each case that falls back. When SlaveID has not changed, the existing adapter is kept and nothing new is created.

The tests pin down the new behaviour. With IDs 4, 1 and 2, the user sees a single media-disconnected dialog, and then adapter 1 gets a WMI disable followed by an enable. With 5 and fallback 4, the user now sees adapter 4's media-disconnected dialog, and output and stored state stay as expected. I also check three command-line cases. /ID 5 /ID1 2 resets adapter 2. /ID 5 /ID1 99 /ID2 2 skips past 99 to reset 2. /ID 5 /ID1 99 with no second fallback still shuts down. The old shutdown check with /ID1 4 /ID2 1 no longer fits, because adapter 1 would now be reset. I replace it with these cases.